The wrapper types now live directly under the VallaRel namespace instead of VallaRel.System_. Because of that, the shared helper code in VallaRel.Common can pick up the wrappers where it means the framework types. Examples are Convert and Type comparisons. Callers that write new System.Type[] { ... }.CreateTypeArray() also need to compile. The helpers must keep their framework behaviour after the move.

With VallaRel.Exception, VallaRel.Type and the rest now sitting in the VallaRel namespace itself, an unqualified name inside VallaRel.Common resolves to the enclosing namespace before the System using. ChangeType and the uint colour path in the cast helper call Convert.ChangeType and Convert.ToInt32. Those calls could probably bind to a VallaRel wrapper, or fail to compile, rather than reach System.Convert. I will write System.Convert out in full and not add an alias, so each call site reads plainly. The element-type check compares objectArray.GetType().GetElementType() with typeof(object). I cast the left side to System.Type so the comparison uses the framework type's equality and not any wrapper operator that may now be in scope. The early return when the element type is not object stays as it is.

Some callers turn a framework System.Type[] into a TypeArray with extension syntax. ClrUtils.CreateTypeArray is a plain static, so I add a small internal static extension class that forwards to it. The null-handling of the existing method still applies. Other files that use `using static ClrUtils` may now hit ambiguous names such as UnWrap. Those need a ClrUtils alias and qualified calls, and that still needs a look across the project. A test should check that ChangeType converts through System.Convert and that an object[] still gets its elements re-typed. It should also check that the extension returns the same result as the static call, null included.